When a cyst, solid lesion or similar finding has only its first dimension filled in, the generated report leaves a trailing "x" after it, for example "wielkość 11 mm x ". Readers see it as a broken measurement, and it looks as if a value is missing. The report should print only the dimensions that are actually filled in, joined by " x " with non-breaking spaces. There should be no leading or trailing separator, whichever of the X, Y and Z fields are empty.

The size-rendering blocks write the X value followed by "\u00A0mm\u00A0x\u00A0". They write the Y value with no prefix and the Z value with a leading "\u00A0x\u00A0". So the separator belongs to X on one side and to Z on the other. If only X is set, the trailing " x " dangles. If X and Y are empty and Z is set, Z starts with a stray " x ". And if X and Z are set without Y, the output gets " x x " doubled. The same pattern is repeated in three renderers: one keyed on WYMIAR_*, two on WIELKOSC_*. All three need the same treatment.

I'll make X write just the number and "mm". Y and Z then each prepend the separator only when an earlier dimension has been written: Y checks that X is non-empty, and Z checks that X or Y is non-empty. This keeps the existing Write-per-field structure and the EmptyVal checks. I could collect the parts and join them, but that would mean a bigger rewrite of three near-identical blocks for no real gain. Fully filled sizes such as "30 mm x 20 mm x 10 mm" come out as before.

The tests that encode the old output have to change. These are the torbiel list cases and the combined ovary report with "zmianę litą" and "zmianę torbielowato-litą". They currently expect "11~mm~x~" and similar. With only X set, they should expect "11~mm", "22~mm", "7~mm" and "8~mm". The full three-dimension line stays as it is. Worth adding later: cases with only Y, only Z, and X plus Z, to pin down that no leading or doubled separator appears.